The tablet padding code in our list fragments is hard to read. The variable that holds the uniform side inset has a misleading name. In one place it says "bottom" but is applied to all four sides, and in another it says "left/right". Each fragment should name this value for what it is, so that the padding logic reads the same everywhere. The padding itself must stay unchanged.

In this fragment, the tablet branch converts 48dp into paddingTop. It converts 0dp into a variable named paddingLeftRight. It then calls lvItems.SetPadding, using that variable for left, right and bottom, and adding it to paddingTop for the top. So the name is inaccurate, because the value is also the bottom inset and part of the top one. The sibling fragments name the same value paddingDipBottom or paddingDp. I am renaming it to padding in all of them, which gives one consistent term.

Only the name changes. The dp values stay as they are: 0 here and in two siblings, and 2 in the RecyclerView fragment. The SetPadding argument order stays the same, so the rendered layout should not change. The abSize lookup is computed but not used in the padding call, and I am leaving it alone. A check only needs to confirm that tablet list padding is still 48dp on top and 0 on the other sides, and 50dp on top and 2dp on the other sides in the RecyclerView fragment.